The wealth shop's grid of items, its row and column counts and its running cost total are reached through several different, unclear names across the code. Cloud save and load should read and write one consistent place, so a saved shop restores exactly as it was.

When a cloud save is loaded, this code walks the saved wealthListArr rows. For each entry whose wealthArr value is 1, it sets the grid item's state to 1 and copies its currentCost from wealthCostArr at the same index. Otherwise it sets state to 0 and leaves currentCost alone. It currently writes into gucciList.wealthHairCutDataArr. The save side and the other wealth code are moving to a single Shop object with wealthGrid, rowCount, columnCount and accumulatedCost. If load keeps targeting its old holder, a save and load round trip could write to a different object than the one the shop screen and serializer read. So I point the load at Shop.wealthGrid as well. I prefer this to keeping the old name as an alias, because scattered aliases are how the names drifted apart in the first place.

The per-item logic stays the same. wealthCostArr still has to be at least as long as wealthArr in each row, and unowned items still keep whatever currentCost they had. The loop bounds sit outside this hunk, so I still need to check them against rowCount and columnCount. A test should save a grid with mixed owned and unowned items, load it, and confirm that every state and every owned cost matches.